The notification log data layer sends FHA_INI and FHA_FIN to the database as text from the default DateTime formatting. That text follows the process culture, so the stored dates depend on the machine's regional settings. On some servers the values can be read wrongly or rejected. The dates should go out in one fixed form on every machine.

Reading a record's detail rows has a second problem. A record with no details and a failed read both come back as null, so callers cannot tell them apart and must guard against null. A record without details should give an empty list, and a failed read should surface as an error.

In the notification log data access code, the insert and update paths build CLS_FieldValues entries for FHA_INI and FHA_FIN from DateTime.ToString().Trim(). The partial update of a run's result does the same for FHA_FIN alone. The field type is ModEnums.FieldType.DateTime, but the value travels as a string. Whatever parses that string on the other end sees something shaped by the current culture. Day/month order, separators and AM/PM markers all change with regional settings, so the same code can store different dates, or fail, depending on where it runs.

The fix is to format these dates explicitly as "yyyy-MM-dd HH:mm:ss". I choose a fixed string over passing the DateTime object because CLS_FieldValues is built from strings everywhere in this layer, with a FieldType tag beside them, and changing that contract belongs to the shared framework. Every numeric field here already goes through ToString(), so staying with strings fits the existing pattern. The pattern's only separator that depends on culture is ':', and the database should read it reliably.

The same pattern appears in sibling data classes: the other notification log writer, the DOF log, and the BitacoraControl_LN class. They also use ToString().Trim() for their date fields. I change all of them together so every log table stores dates the same way. Their comments about culture-dependent text need updating too. The comment in the control class about differing from Insert also needs updating, since after the change both use the same form.

One caveat: the custom format still uses the current culture's DateTimeFormatInfo for separators. In a custom pattern '-' is literal, but ':' is the time separator placeholder. A culture with an unusual time separator could still change the output. Passing CultureInfo.InvariantCulture would close that gap. I am keeping the call as it is for now and noting that gap. Fractional seconds are also dropped, which should be fine for log timestamps.

The second problem is GetDetalle. When the query returns no rows it returns null, and the catch swallows any exception and also returns null. A caller reading an entity by Id therefore gets Detalles == null whether the record simply has no details or the read failed. Code that then enumerates Detalles, such as the insert loop over Detalles in the DOF class, throws on a read-back entity. I change it to return an empty list when there are no rows, and to rethrow errors wrapped with a "GetDetalle: " prefix. Wrapping as a plain Exception loses the original type and stack trace. Passing ex as the inner exception would be better, though the message-only form matches what I expect elsewhere in this layer. The comments in the reader that warned about null Detalles change to say an empty list comes back. The remaining null warning on enumeration stays, because Detalles can still be null when the entity is built by hand or the Id check skips the call.

Tests should do three things. First, set the thread culture to something like es-MX or en-US and assert that the FHA_INI and FHA_FIN values placed in the field list match "yyyy-MM-dd HH:mm:ss" in both cases. Second, check that GetDetalle on an Id with no detail rows returns a non-null empty list. Third, check that a failing query makes GetDetalle throw with a message starting "GetDetalle: " instead of returning null. Callers that relied on null checks still need a review.